When a keyframe is too large for one frame and its tiles are spread over several frames, the frame that finishes delivering it never carries the keyframe flag. The receiver therefore cannot tell when a full picture has arrived. The last frame should be flagged as a keyframe, and the frames before it should be flagged only as having tiles pending.

The encoder only marks a frame as a keyframe when isKeyframe && _pendingTiles == 0 holds. isKeyframe is probably true only on the frame where the keyframe begins. The later frames that drain the pending tiles are ordinary encodes, so isKeyframe is false there. As a result, a keyframe that spills over never gets flagged on its completing frame. It is flagged only when it fits in a single frame. I'll add a _keyframeUnderWay field to the encoder. It gets set when a keyframe starts and cleared on the frame that leaves nothing pending. That frame is then flagged, whichever call produced it. A keyframe that fits in one frame sets and clears the field in the same call, so it behaves as before.

The existing test only checks that the final frame's flags lack FlagTilesPending, so it misses this bug. It should assert exact flag bytes. Every intermediate frame should carry exactly FlagTilesPending, and the final frame exactly FlagKeyframe. All 15 tiles should still be shipped.